The login scene fails to build now that the prologue manager is the `FlowGraph` class rather than a namespace. Also, the "dream trial" button (index 6) on the battle-failed screen should open the current dream-land view on the athletics window instead of the old one.

This file imports `FlowGraph` with a using directive and writes `PrologueCallback` unqualified when a first-time login enters the prologue. The replay code now holds `GameApp.GetPrologueMgr()` as a `FlowGraph`, so `FlowGraph` is a type, and `PrologueCallback` is probably nested inside it. A using directive only accepts a namespace, so that import breaks the build. I'll drop it and write `FlowGraph.PrologueCallback` in full, as the replay code already does. A `using static` or an alias would also work, but the qualified name matches the rest of the project and keeps the reference explicit.

On the battle-failed path, `ClickedBattleFailedButtonIndex == 6` calls `athleticsWnd.OpenDreamLand(null)`. The athletics window probably now offers `OpenNewDreamLand` as the entry point for the dream trial, so I'll call that with the same null argument. Whether `OpenDreamLand` still exists, and who else calls it, still needs a look.

A check should confirm three things. The project compiles. A first-time login plays the prologue and then runs `selectwnd.PrologueEndCallback`. Button 6 brings up the new dream-land view.